Game tuning values are written out as bare literals, and the same value is repeated across several scripts. These include the frame rate, the maximum stamina ("shikiryoku") of 9, the tutorial page count of 7, and others. Changing the stamina cap or the number of tutorial pages means hunting down every copy, and missing one gives inconsistent behaviour between scenes. Each of these values should be defined once and referenced everywhere, so that tuning stays consistent and is easy to do.

In GameMain, Awake sets Application.targetFrameRate to 60. Both places that spend a play read PlayerPrefs "shikiryoku" with a fallback of 9 before decrementing. The next-page handler clamps nowPage at 7 and hides btRight at that point. MenuMain uses the same 9 as its default read, its refill value and its cap. HowtoWindow picks a random tutorial page from a range tied to 7. If the stamina cap lives in one place and the fallback in another, the two can drift apart. A fresh install would then start with a different count than the menu refills to.

I'll point these usages at the shared Constants class, using FPS, MAX_SHIKIRYOKU and MAX_PAGE_TUTORIAL, so GameMain and MenuMain agree by construction. The right-arrow clamp must keep its exact >= comparison and assignment. Only the literal changes, so the last page still hides btRight. The tutorial sprite names "tyu" + nowPage depend on the page count matching the art. That stays true as long as the constant equals the current 7. The other scripts get the same treatment for their literals, such as the stage count, dictionary page size and status level cap. A quick check should confirm behaviour is unchanged: a new player still starts at full stamina, and the tutorial still stops on its last page.